The typed data set for the city-patrol table `cj` is incomplete, and it does not build. The `cjRow` class uses a `tablecj` field that nothing declares, and it has no constructor. It also has no typed accessors for `id`, `街道`, `存在问题` or `检查日期`. Only null checks exist for those columns. Code that reads or writes these fields on a `cj` row cannot be written, and the new collection table adapters cannot fill or return `cj` rows. `cjRow` should become a complete typed row, and the data set class should carry its designer and XML attributes only once.

`cjRow` has a lot of members already. There is an accessor for `移送标注`, and there are null check and clear pairs such as `Is面积Null`, which all read columns through `this.tablecj`. The class has no `tablecj` field to back that, and no constructor that takes a `DataRowBuilder`, so the data table cannot create these rows at all. The comment inside `Is面积Null` lists the columns that have only the null check and clear pair. It names `街道`, `存在问题` and `检查日期`, so those three have no getter or setter. There is no `id` property either.

I will add a private `cjDataTable tablecj` field. I will also add an internal constructor that calls the base with the builder and casts `this.Table` to `cjDataTable`, which is the usual way typed rows reach their columns. Then I write the four accessors. For `id`, a plain cast to `int` is enough. For `街道`, `存在问题` and `检查日期`, each getter wraps the cast in a try block. It turns an `InvalidCastException` caused by DBNull into a `StrongTypingException` with the same Chinese message the other columns use. `检查日期` is a `DateTime` column in the table's `InitClass`, and `街道` and `存在问题` are strings there, so the property types match. I also shorten the `Is面积Null` comment so that it no longer names these three columns and stays accurate.

An alternative is to have callers go through the untyped indexer with column names. I am not doing that. The new `CollectionTableAdapter<TTable>` and the other code expect typed rows and tables, and the rest of `cjRow` already follows the typed pattern. The table side is being filled in at the same time: `cjDataTable` gets an `InitClass`, and `qcjDataTable` gets a public parameterless constructor so that `new TTable()` works.

On the class attributes: `DesignerCategoryAttribute`, `XmlSchemaProviderAttribute` and `XmlRootAttribute` appear on more than one partial declaration of `SqlDataSet`. Repeating a single-use attribute across partial parts is a compile error. I remove them here and from the other partial file. I still need to check whether any declaration keeps them. If none does, the designer category and the XML schema provider are lost, and I have to decide whether that is acceptable or whether one declaration should keep them.

There are some edge cases to watch. `id` has no DBNull guard, so a row without an id throws a bare `InvalidCastException`. That only matters if the column can be null. I also need to confirm that `cjDataTable` builds `cjRow` instances from its row-builder hook, because otherwise the cast in the constructor never runs. A test should cover four things. First, create a row from the table and check that it is a `cjRow`. Second, set and read back all four properties. Third, confirm that reading `街道`, `存在问题` or `检查日期` when they are DBNull throws `StrongTypingException` with the expected message. Fourth, confirm that `Is面积Null` still reports correctly once the field is declared.